When a save file is missing or corrupted, loading falls back to whatever the caller passed in. For a first run that can be null or empty, which breaks the records screen and the shop. A missing or unreadable save should load as a fresh first-run state instead.

Right now `save_load` opens the level save with an `XmlTextReader` and does not dispose it. On any exception it only logs "Ошибка чтения файла!" and returns whatever `levels` already held, which is the caller's argument. A truncated file such as `<root><level_0 complete=` throws partway through. So does a deleted one. In both cases the caller gets back an empty array or null. The buff loader in `buff_save_load` behaves the same way. I'll declare both readers with `using` so the file handle is released even when parsing throws. In the catch block I'll assign a first-run default: one unlocked level `{"true","0","0","0"}` for levels, and money plus buff_1 through buff_5 all at 0 for buffs. I considered making callers handle the failure instead, but they pass in anything from null to empty collections, so the loader is the one place to fix it.

I'll add `e.Message` to the level log line. The text still starts with "Ошибка чтения файла!", so the test that counts occurrences of that prefix still works. The rules test should check that after deletion the loaded levels contain a single default entry and `buff_5` is 0. End-to-end tests should check that a corrupted level save gives exactly one records entry, and that a deleted buff save shows a count of "0" in the shop.